In the data picker popup, opening the department list after a limited warehouse list (or the reverse) shows the wrong rows: the first list's limit carries over into the second. A user limited to certain warehouses but not to departments should still see the departments, and vice versa.

ColumnFilter looks like a field on the popup form rather than a local variable, since the department and warehouse loaders assign to it without declaring it. The department loader sets it to "DEPTID IN (...)" only when UserAkses.DataMaster_LimitDept is on and LimitDept is non-empty. The warehouse loader sets "NOINDEX IN (...)" only under the matching LimitGudang condition. Neither clears it otherwise, so a filter written by one list survives into the next. The warehouse column name then gets applied to the department data, and the reverse, and the list comes up wrong.

I'll reset ColumnFilter to an empty string right before each conditional assignment. That keeps the existing limit logic unchanged and makes each list start from no filter. The other loaders in this form probably set ColumnFilter the same way and still need a look for the same carry-over. Tests should open a limited warehouse list and then the department list, and the reverse, and assert that the expected DEPTID and KODEGUDANG rows appear.